The IDF-building code is hard to read and carries leftovers that do nothing. CreateNewIDF starts and stops timers whose results are never read. Several variable names are unclear or misleading (tidfObject, tempTotalFloors, floorCount, newIDFEditorFile). There are identity LINQ queries, redundant casts, a dead first assignment of the curve name, and autosize field positions stored as doubles. I want this cleaned up so the intent is obvious to the next reader. The generated IDF text, the night-ventilation objects and the autosize replacements must stay exactly the same.

Much of this file says more than it does. CreateNewIDF makes two Stopwatch locals. It starts and stops the first and never reads it. It never touches the second. Because they are locals, nothing else can depend on them, so I can delete them outright. Further down, hvacCurve is set to "Reference_VAV" and then reassigned at once by the ternary on HVACType. That first value is dead, so a single declaration from the ternary says the same thing.

Several spots copy a collection through an identity query. One pattern is `(from output in x select output).ToList()` and another is `.Count()` on the same shape. Calling x.ToList() directly still produces a new list holding the same IDFFieldObject references. IDFFieldObject must be a class, because the code assigns to `.Value` through ElementAt, so writes still reach the original rows and nothing changes. For the night-ventilation counts I want the Count property on FieldObjectData. The file already indexes it as `FieldObjectData[j]`, so it is probably a List, but I'll confirm it exposes Count before relying on that. In the SimulationControl loop the csO local only holds the count for one comparison. Reading simObjectNew.Count inline keeps the `> 3` check exactly as it is.

Naming is the other half of the work. tidfObject is a StringBuilder that collects the whole IDF text, so idfText fits it better. tempTotalFloors does not count floors. It holds hvacCountNight divided by the smaller of NumberOfFloors and FloorLevels.Length, which is how many systems share each floor level, and the comment above it already explains it that way. systemsPerFloorLevel matches that comment, and floorCount becomes floorLevelIndex because it indexes FloorLevels. newIDFEditorFile is just what CreateEnableidf returns before it goes to ProcessingRun, so newIDFInput is closer to its role. The integer division stays integer division, so the mapping from system to level does not change.

In the text builder, padCount wraps `24 - value.Length` in Convert.ToInt32. Both operands are already int, so that call does nothing and I drop it. The padding rule the comment describes stays the same.

The autosize dictionary stores field positions as double arrays, and the code then casts each one back to int through a valueIndex local before ElementAt. These values are only ever positions, so int arrays say that directly and let me pass inputIndex straight to ElementAt. Every literal is a whole number, so the cast loses nothing today. After the change a fractional index could no longer be typed in at all. The order of indices within each entry has to stay the same, because the comment ties that order to the order of the output values. The two-speed coil's 5, 2, 3, 16, 13, 14 in particular must not be sorted.

This should be a pure refactor that touches only this file. A good test pins the output. For one or two representative inputs, the string from CreateIDF should match byte for byte before and after, including the aligned "!-" padding and the final comma turned into ';'. The NightVentilation managers should get the same Control Zone Name per system for both the PSZ and VAV layouts. The autosize overwrite should write the same values into the same field positions, including the case where there are fewer output values than indices and the last value is reused. SimulationControl's fifth field should still be set to "No".